The My Packs window has to keep finding each pack's display name now that the shared pack list names its fields differently: the identifier field and the name field have new names. Otherwise the detail view and the "Remove … artwork?" prompt show a blank name, or the code fails to build.

Today ShowSelected and RemoveSelected look up the selected pack in Licensing.Packs by comparing p.Pack with the selected id, then read .Title. The pack list's tuple has been reshaped so that the id is in Id and the display name is in Pack. The old lookup now compares the id against a display name. If both are strings it still compiles but probably never matches, so FirstOrDefault returns the default tuple and the title is null. The prompt would then read "Remove  artwork?". Reading .Title would no longer compile at all. So both lookups should match on Id and read Pack. I also update the comment so it speaks of a null name instead of Title.

Edge cases stay as they are. An unknown or null id still gives the default tuple with a null name. RemoveSelected still returns early on a null id, while busy, or without a download entry, before it asks anything. Any other users of Licensing.Packs still need a look for the same mix-up. A test should pin down that the detail text and the removal question show the pack's real name for a known id.